The MPS module page no longer builds against the reworked lookup-attribute model. It refers to a digit input type that was renamed, reads the attribute directly from the selected row, and still imports the popups namespace. It needs to compile again and keep its existing auto-save behaviour.

Right now the auto-save check compares the attribute's InputType to InputType.DigitValue. Value_Changed gets its lookup attribute from objSelectedItem.Attribute. The related changes elsewhere rename that input type to Number. The selected item probably now carries only a LookupAttributeId rather than the attribute object, so both references have to follow the new model. The using for DralaVio.Pages.Popups is probably no longer needed either, so I'll drop it. I still need to check that nothing left in this file uses that namespace.

To get the attribute, I'll ask objModule.FindLookupAttribute with the selected item's LookupAttributeId and not keep a cached copy on the row. That way the module stays the single source of attribute definitions. An edge case is an id that matches no attribute. FindLookupAttribute could then return null, and Value_Changed would fail when it reads the attribute, so that behaviour needs a look. The auto-save rule must not change: non-component values save on every change, except number inputs whose MinValue or MaxValue is non-zero. A test should cover both sides of that rule. It should also check that Value_Changed resolves the same attribute the row used to carry.